The file service wrapper no longer compiles against the updated device connection library. That library renamed its enum members, so `DeviceConnectionErrorCode.Open` and `DeviceStatus.enumeBActive` no longer exist. The open-state handler needs to follow the new names so the pool still hears when a device connects.

In `con_OpenStateEvent`, the wrapper checks whether `e.ErrorCode` equals `DeviceConnectionErrorCode.Open`. If so, it dispatches a delegate on `EventDispatcher` that calls `_devFileServicePool.NotifyDeviceStatus` for the connection with `DeviceStatus.enumeBActive`. The enumerations in the device library were renamed. Sibling code in the service now uses names like `Connected`, `Disconnected`, `UMSAdded`, `PHONE` and `DEBUG`. So the old member names here probably fail to compile. I'm mapping `Open` to `Opened` and `enumeBActive` to `Connected`. I'm leaving the dispatcher marshalling, priority and the connection ID and hardware index casts alone.

A mapping by name only works if the underlying values still match. I'll check in the library that `Opened` is the event actually raised when a connection opens, and that `Connected` is what the pool treats as the active state. Otherwise the handler would compile but stop notifying the pool. Other handlers in this wrapper, such as close or error events, probably reference old names too and need the same pass. A test should raise an open-state event and assert that the pool receives `Connected` for the right connection and hardware index.